When a footprint's parent cavity is made again at an incline, what survives the rebuild is barely checked. Today we only confirm that the new angle sticks and that a member keeps its footprint selection sketch. A parent that carries a port with a net name could silently lose it. The parent could also end up away from its original centre, or its members could be re-homed to another face, and nothing would catch it. The rebuilt parent should keep its port net, stay at the same centre, and leave its members on the face they were placed on.

The shared helper that builds footprint F1 on face A makes a parent drill P, a drill T 20 mm off, and bolt hole BH1. It passes them all to CavityByRevolution.ReCreateCavity. The parent never gets a port, so any test built on this helper cannot say whether a port's net name survives a rebuild. The test FootprintParentIsReCreatedInclinedKeepingItsMembers sets AngleBeta to 30 on the parent and calls ReCreateChildFpCavityToRev. It then asserts only two things: the angle reads back as 30, and F1-T still has its footprint selection sketch. Its summary promises that the members stay. What it actually checks is much weaker than keeping the parent's identity and the members' placement.

I want the helper to be able to give the parent a port without disturbing its other callers. The simplest way is an optional parentPort argument that defaults to an empty string. When it is set, the parent gets NumberofPorts = 1 and that net on port 1. When it is empty, the parent gets no port, so existing tests get no port, as before. I prefer this over a second helper or a separate builder, because the footprint set-up is long and I don't want two copies of it drifting apart.

While I'm in the helper, the circle angle deserves a look. It currently passes 118, which is the full drill point angle. My reading is that this field holds half the point angle, so 118 would describe an unrealistic cone. Setting it to 59 keeps the geometry sensible, and I'll leave a comment saying it is half of 118 so nobody "fixes" it back.

In the test, I'll build the footprint with net "FP" on the parent. Before changing the angle, I capture the parent's centre with CavityCenterModelCord. After the rebuild, I read F1-FP again and check four things. The angle is 30. GetPortNetName(1) is still "FP". CavityCenterModelCord succeeds. Its ArrayData equals the centre captured earlier. The comparison is exact, not within a tolerance. That is deliberate: the rebuild is meant to rotate the parent about its centre, not move it, so the stored centre should come back unchanged. If it turns out to pick up rounding noise, that is worth knowing rather than hiding. I'll keep the sketch check on F1-T. I'll also read F1-T's face with GetCavityFace2 and assert it is "Face A", so a member that gets re-homed to another face would fail the test.

This test only pins down behaviour. Other parts of the project are being reworked around footprints and plugs: feature naming after a footprint rebuild, and a line–plane intersection that could divide by zero when the line is parallel to the plane. Those may well be what makes the new assertions pass, but I still need to confirm how they interact with ReCreateChildFpCavityToRev. I'll update the test's summary to describe what it now checks: the parent with a port, re-created inclined at its centre, keeping its port, its members' face and the footprint's sketch.